The USB transport and connection manager use misleading local names. Serial ports returned by the prober are called "driver", "devices" or "result", and the Zebra product IDs are written as bare hex literals. The code should read accurately so readers don't confuse ports with drivers, with no change in behaviour.

In AndroidUsbTransport the connect path takes the first entry from ProbeUsbDevices whose Driver.Device.DeviceId equals the requested id. It stores that entry in a variable named driver, then reads driver.Driver.Ports. But ProbeUsbDevices returns UsbSerialPort objects, so "driver.Driver" reads as nonsense. I'll rename it to port, so the code reads port.Driver.Ports.FirstOrDefault(). The null checks, log messages and first-port selection stay the same. In the connection manager I'll do the same kind of renaming: devices becomes serialPorts, result becomes serialPorts, driver becomes port, and tryRegisterDevice becomes peripheralGroup.

I'll also swap the 0x05E0/0x1381/0x1900/0x1200 literals for the VendorId and ProductId enum members. A comment already says the same IDs appear in ProductId. I still need to check that those enum values really match the literals, because a mismatch would quietly break probing. The existing quirk stays as it is: two devices with null serial numbers match each other. No new test is needed; existing probe and connect behaviour should pass unchanged.